Two problems need fixing. First, when a function returns a value typed as "long", the result goes to FileMaker through the same Int32 conversion as int and short. Long values outside the Int32 range therefore cannot come back correctly. They should reach the caller intact, as text the way decimal kinds already do.

Second, when bundled resource files are extracted to disk, a failed copy (for example a missing manifest resource) can leave file handles open. That can lock the target file. Both streams should always be released.

In the return-value switch, "long" currently sits beside "int" and "short". That branch converts the return string through Int32 before building the host number. A long that does not fit in an Int32 fails that step or is mangled, even though the string itself holds the right digits. The least risky fix is to move "long" into the text group with string, double, float and decimal, which wrap retString in a Text and call SetAsText. The value then reaches the host unchanged. I could widen the numeric path to Int64, but that depends on how the host number type is built here, and I have not checked that. The comment above the switch also needs updating so it says long values come back as text. The catch is that callers now get text rather than a number for long results, including small ones. Anyone relying on numeric typing should probably be told.

In resource extraction, both the first-time copy and the refresh-when-older copy call GetManifestResourceStream, open the output file, call CopyTo and then Close. The comment already notes that a resource not embedded under "FMBC_OE.Resources." plus the name gives a null stream, so CopyTo throws. When it throws, Close never runs and outStream keeps the file open. Wrapping both streams in using blocks disposes them on every path. It also disposes the input stream, which was never closed before. The existing inStream and outStream variables can serve as the using targets. SetCreationTime stays after the block, so it runs only after the handles are released.

Tests should check three things: a long above the Int32 maximum round-trips as its exact text, a missing resource name leaves the target file deletable, and a normal extraction still stamps m_dtDllReleaseDate.